When the worklist engine reports a run start from its own thread, the reprocessing window changes its toolbar buttons and recent-worklist combo on that engine thread. That violates WinForms thread rules and can misbehave. Toolbar state changes for a run start should happen only on the window's UI thread.

Today agtVoyWklsEng_OnRunStart disables Run, New, Open and tsMRUWorklistsCombo and enables Stop and Pause first. Only after that does it check InvokeRequired and re-post itself with BeginInvoke. So when the engine calls it from a worker thread, the controls are touched on that thread. The marshalled call then sets them a second time on the UI thread. The fix is to do the InvokeRequired check first and return early, and to put the enable/disable block after it. That way the toolbar changes once, on the form's thread. I keep the asynchronous BeginInvoke, as the existing comment explains, so the main thread is never blocked.

The test should call the handler from a separate thread. It hooks EnabledChanged on toolStripButtonRun and records the managed thread id each time that event fires. After joining the thread, it pumps Application.DoEvents for a bounded time so the posted call can run. It then asserts that the event fired exactly once, on the test's UI thread.